The block interface reader (part 010) refers to context flags, section kinds and a format version by names these enums lack: the classic-PLC flag, the old and new structure layouts, undefined, input, constants, "take kind from part data", and version 9. Code written against part 010 cannot compile or map values until these names exist with the right meanings.

The context flags enum currently ends at MergeStaticSection = 0x40000 and has ClassicPLC but no member named S7_300_400, and nothing for the two structure layouts. The section-kind enum already has Undef, InputSection and ConstantSection, and the version enum has V17_00 but no V09. The part 010 code expects its own names for these. I prefer aliasing the existing members to duplicating values or renaming them, because renaming would break every existing caller. So S7_300_400 equals ClassicPLC, Undefined equals Undef, Input equals InputSection, Constants equals ConstantSection, and V09 equals V17_00, since format version 9 is V17_00.

Only WITH_OLD_STRUCT and WITH_NEW_STRUCT need fresh bits. I give them the next free powers of two, 0x80000 and 0x100000, so they don't collide. For SubClass I choose 255, well clear of the used kinds, up to 110 for OriginalValues. One edge case: duplicate enum values change what ToString or Enum.GetName return. Any code that prints these names needs a look. Tests should check that each alias equals its original, and that the new flag bits don't overlap existing ones.